The snap-drag camera script is hard to read because its local variable names say the wrong thing. In the method that works out how the camera must be constrained, the two corners of the camera's visible area are called `windowSize` and `viewSize`, though neither is a size. The content bounds are called `minView` and `maxView`, though they are not the view at all. In the update loop, the per-frame real-time delta is just called `realTime`. These names invite mistakes when someone next touches the constraint or easing logic. Rename them to say what they hold, with no change in behaviour.

The constraint method takes the camera's viewport rect (`xMin`/`yMin` and `xMax`/`yMax`), scales it by the screen size into pixels, and converts both points to world space with `ScreenToWorldPoint`. That gives the lower-left and upper-right corners of what the camera sees. It then builds two points from `mBounds.min` and `mBounds.max` and passes all four to `NGUIMath.ConstrainRect`. The trouble is purely naming. The corners are stored in `windowSize` and `viewSize`, and the bounds in `minView` and `maxView`, so a reader has to trace the code to learn that "view" means content bounds in one place and camera corners in another. I'll call them `viewMin`/`viewMax` for the camera corners and `boundsMin`/`boundsMax` for the content. That way the `ConstrainRect(boundsMin, boundsMax, viewMin, viewMax)` call reads as "content rect, then visible rect".

In the update method, `UpdateRealTimeDelta()` returns a delta. The code feeds it into `NGUIMath.SpringLerp` scaled by 9, where it eases only x toward the next object. Naming it `realTime` suggests an absolute timestamp, so `realTimeDelta` fits better.

I'm keeping everything else as it is, including the odd `new Vector3(..., 0f)` assigned into a `Vector2` and the existing comments. Tidying the vector construction would be a separate change, and this one should stay a pure rename with the same argument order into `ConstrainRect` and the same lerp strength. The risk is a missed usage or swapped arguments, and the compiler will catch any leftover old name. A useful check is that the constraint offset and the snap easing come out identical for the same viewport, bounds and frame delta.